Device quantities can be left unset: a device may have no stock count, and a movement may have no quantity. The test helpers only accept whole numbers, so none of these cases can be tested. Movements, stock checks and statistics should be covered when quantities are missing.

The shared test base has two helpers that take a quantity. AddDevice builds a Device and Move builds a DeviceInOut, and both take a plain int for the quantity. That int goes into Num. Because the helper signature is int, no test can create a device with no count or a movement with no quantity, even though the entities' Num can probably be null. The tests that want these cases would not compile against the current helpers. Their cases include an "出库" with null, a device added with null then stocked with "入库" 4, and a stock-out from an unset device that should report "库存不足！".

The simplest fix is to widen both parameters to int?. Existing calls that pass literals still convert implicitly, so no caller has to change. I considered adding separate overloads or building the entities directly in each test. That would duplicate setup that the helpers already centralise. The service layer probably needs a look too, to confirm how it treats a null quantity or a null stock count. The tests should pin down the stored Num values after null movements, the shortage message, and that the statistics results stay unchanged.